The test helpers are scattered and duplicated across the test classes. PeopleTests borrows `Get<T>` from TrafficTests through a static import, and it declares its own copy of the `Player` position setter, which is identical to one in TrafficTests. AttackTests defines `At`, `items` and `Popups`, and another test file reaches into AttackTests to use them. HudTests and AttackTests each keep a private component lookup under a different name. Each test class should instead draw its shared helpers from one common place, with one name per helper. Tests should then stop depending on each other and stay consistent with one another.

Right now PeopleTests pulls in `Get<T>` with `using static Game.Tests.TrafficTests`. It also keeps a private `Player(Vector3)` that TrafficTests already has word for word. Elsewhere, AttackTests owns `At`, `items` and `Popups`, and another test class imports AttackTests statically just to reach them. HudTests and AttackTests each carry their own private `Find<T>`, which does the same job as `Get<T>`. The result is that test classes depend on each other. It also means one concept, "component T on the object named X", has two names. None of this is wrong in behaviour, but it makes moving or deleting a test class risky.

The natural home for these helpers is the `Play` harness, since it already provides `Level` and `Tap` and every test starts there. I'll add `Find<T>`, `Player`, `items`, `At` and `Popups` to `Play` as public statics. Every test class then imports them with `using static Game.Tests.Play`. I'm choosing `Find<T>` over `Get<T>`, although just as many classes already use `Get`. It also reads naturally with `GameObject.Find`, and its doc comment can say that it accepts a path such as "FuelAutomat/Blast1". `At` can call `Player` instead of setting the position by hand. I considered keeping the helpers on one of the test classes, but that keeps the cross-class coupling that is the problem.

In PeopleTests this means switching the static import to `Play`, dropping the local `Player` and renaming each `Get` call to `Find`. The `GameObject.Find("PLAYER").GetComponent<...>()` calls for `Restart` and `Char_TP` also become `Find<...>("PLAYER")`. That is equivalent, because `GetComponent` returns null when the component is absent, so the null and not-null assertions still hold. One edge case stays the same as before: if the object itself is missing, `Find<T>` throws a NullReferenceException rather than returning null. Assertions about an object disappearing must therefore keep using `GameObject.Find` directly, as the `Walker1(Clone)` check already does. HudTests keeps its own `Player` property. That sits beside the imported static `Player` method, so I should check that the name resolves as intended there. Calls written as `Play.Level(1)` still compile, so they can stay as they are.

No behaviour changes, so the existing tests are the check. Every test class should compile against the shared helpers and pass exactly as before. `EngineLoop.Errors` should remain empty where the tests assert it.